The activity crashes with a null reference when it pauses, saves state or resumes before its media player exists, for example if setup failed or has not yet happened. These lifecycle callbacks should be tolerated without a player. Playback resume should still work normally whenever a player is present.

Right now OnPause calls player.Pause() and OnSaveInstanceState reads player.PlayheadTime without checking `player`. OnResume seeks whenever the saved bundle holds "seekOffset", also without checking `player`. If `player` is still null when any of these run, the activity throws. The likely cause is a failed or not-yet-run initialization, which I still need to confirm where `player` is assigned. I'll guard each use with a null check rather than restructuring initialization, because the lifecycle order isn't something I control.

In OnSaveInstanceState I still assign `bundle = outState`, so the saved-bundle behaviour stays the same, only without "seekOffset" when there is no player. OnResume then skips the seek. When a player exists, pause, save and seek behave exactly as before. A test should drive pause, save and resume with a null player and expect no exception. It should also check that with a player the offset is saved and seeked to.